Graphics classes built on the WPF 3D types cannot be loaded or constructed when WPF is not available. This blocks running module forms, and their tests, without 3D, such as the 2D sketch of module 06. Constructing these objects should work without WPF, and the 3D model should appear only when it is actually needed.

Today ContainerForWpf3DGrafik declares _model as Model3D and builds a Model3DGroup in its constructor. So any subclass instance touches WPF the moment it is created, and the class's field layout needs WPF just to load. I want to type the field as Object and drop the constructor. The Model getter will build the Model3DGroup on first access, so WPF is touched only when something actually reads the model. The public Model property keeps its Model3D signature because callers depend on it.

The invariant stays the same: Add, LoescheKind and LoescheKinder cast Model to Model3DGroup, so anything a subclass stores in _model must still be a Model3DGroup. Now that the field is Object, the compiler no longer checks even the Model3D type, so the comment has to carry that warning. Oberklasse3DGrafik and the StatikM06/M0303 graphics get the same deferred treatment. A test should construct the graphics object without WPF and draw the 2D sketch.